The shared NorsaVo.TalviRel library has renamed several of its types and members: the phone-security dialog, the Google Authenticator dialog, the desktop VITA product flag on BraneNo, and the configuration helper behind the activation dialog. The ELLAFEN login screen still refers to them by their old names, so it no longer builds against the library. The login flow needs to compile and behave exactly as it does today. That means the same dialogs in the same order, the same verification gates, and the same survey and activation steps. Only the references should follow the library's current names.

The login routine in NorsaVo.ELLAFEN creates NorsaVo.TalviRel.frmEllaFenPhoneSecurity with the account name and "LOGIN" and shows it as a modal dialog. It does the same with frmEllaFenGoogleAuthenticator when the rsGAuth conditions call for it. After that it reads the static frmEllaFenGoogleAuthenticator.gblnGAuthVerified in several places. One is the check right after the phone dialog. The others are the three gates in front of login-security verification, PIN-security verification and the final load step. Further down, the survey condition tests BraneNo.gintEllaFenDesktopVITAInd == 0. The post-login sequence calls EllaFenConfigFunction.ShowActivationDlg() and then reads EllaFenConfigFunction.gblnActivationDlgResult.

Those types and members now live under different names in the shared library. The two dialogs are jalriFenProPhoneSecurity and jalriFenProGoogleAuthenticator. The VITA flag on BraneNo is gintJALVOTIXProDesktopVITAInd, and the configuration helper is OLTProConfigFunction. So the problem is purely one of references. Every old name this file uses is now unresolved, and the project fails to build. Nothing about the login logic itself is wrong.

I'm going to change only the names, one for one, at each use. One option would be type aliases at the top of the file, or thin wrapper classes under the old names, to keep this file untouched. I'm rejecting that. Other callers elsewhere in ELLAFEN are moving to the new names directly. One is the admin login path that builds jalriFenProPhoneSecurity with sPROAdminAccName. Another is the settings screen that reads OLTProConfigFunction.gblnActivationDlgResult after jalriFenProductActivation. Aliases here would leave two vocabularies for the same classes. I'm also leaving local variable names such as frmPROPhoneSecurity and frmPROGoogleSecurity alone, because renaming them adds noise and changes nothing.

The main subtlety is that gblnGAuthVerified and gblnActivationDlgResult are static state. The login screen and the settings screen have to read the very same field that the dialog writes. If one file pointed at a renamed class and another at a leftover copy under the old name, the gates would silently read a stale value. I need to confirm that no class still exists under the old names, so that a missed reference fails to compile rather than binding to something else. I also need to keep each condition exactly as it is: the same operands, the same && and || grouping, and the same order with ShowDialog() before the static is read. The survey condition still excludes site IDs "9068" and "9081", demo versions and the self-prep desktop product alongside the VITA flag, and only the flag's name moves. frmEllaFenLoginSecureityVerify, frmEllaFenPinSecurityVerify and BraneNo.gblnPhoneSecuritySuccessInd stay as they are.

Beyond this file, I still need to search the whole solution for any remaining uses of frmEllaFenPhoneSecurity, frmEllaFenGoogleAuthenticator, gintEllaFenDesktopVITAInd and EllaFenConfigFunction. That includes designer files, resources and anything that refers to a type by string. The settings screen also switches its print, scheduler and work-hours panels from the "New" classes to EllaFenViewPrintConfiguration, EllaFenSchedulerSettings and EllaFenSchWorkHours. Those have to exist with matching parameterless constructors, which is worth a look while I'm there.

For testing, the first bar is a clean build with no unresolved symbols. Past that, I'd run the login path for an account that triggers the phone-security dialog, and another that triggers the Google Authenticator dialog. The check is that the right form opens with "LOGIN". After verification succeeds, the login and PIN security steps should proceed. When verification is cancelled, gblnPhoneSecuritySuccessInd should be reset as it is today. I'd also confirm that the survey appears only when the VITA flag is 0, and that the activation dialog's result still decides the branch that follows it.